The vessel third-party personnel view model has no bindable totals for the row count or man-hours, and no "select all" state. The view has nothing to bind to for these values, so the summary figures and the select-all checkbox cannot show or update. Expose them so the UI stays in sync.

This class in the Vessel view-model namespace already carries its state in private backing fields and ends with a Cleanup override. The row count, the total man-hours and the select-all state for third-party entries have no public properties that raise change notification. That means a XAML binding either fails or never refreshes. The fix is to add TotalRowCount and TotalManHours as ints and IsSelectAllThirdParty as a bool. Each one writes its field and calls RaisePropertyChanged with a lambda expression, which is the pattern the other view models in this batch use. Fields named _totalRowCount, _totalManHours and _isSelectAllThirdParty probably exist already, but I need to confirm that or declare them. The staff counterpart gets the same pair plus IsSelectAllStaff, so I'm keeping the names parallel.

The setters raise unconditionally with no equality check. That matches the neighbouring code, but it means re-assigning the same value still notifies. That should be harmless unless a handler reacts to IsSelectAllThirdParty by touching every row, which needs a check. A test should set each property and assert that exactly one PropertyChanged event fires, with the right name, and that the getter returns the stored value.